When a cutscene ends or is skipped, the next level can be requested more than once, because the movie player keeps running its per-frame checks while the level loads. The next level should be asked for exactly once, which avoids duplicate loads and stray input handling after the video.

Right now LoadNextLevel does its work, either the synchronous forcedNextLevelName path or the normal load, but the component stays enabled. Update keeps running every frame until the scene actually changes. When the video finishes, Update restores AudioListener.volume and calls LoadNextLevel, then falls through into the Input.anyKey check in that same frame. A held key there can stop the audio and trigger another load, and later frames can do it again. The old comment also says the skip branch runs on frames with no video, where videoAudioSource may be unassigned.

My fix is to set enabled = false at the top of LoadNextLevel. That turns off Update for every caller, including Start when there is no video. I also return right after the end-of-video call so the skip check cannot run in that frame. That lets me rewrite the comment: with no video, Start has already loaded the level, so the skip branch only runs while the video plays. I still need to confirm that Start really calls LoadNextLevel when there is no video. A test should show one load request whether the video ends or is skipped, including when a key is held at the moment it ends.